In TriggerDetection, the field that stops the water death from firing more than once is named `flag`. The name says nothing about what it tracks, so a reader has to trace the Water trigger branch to learn its purpose. The field should get a name that states its meaning, and behaviour should not change.

Right now TriggerDetection has a private bool `flag`. It is set to false in Start. When the trigger touches something tagged "Water", it is checked. If it is still false, it becomes true, the other object's Collider is disabled, and Hudscript.Instance.DisplayWaterWasted() runs. So the value really records whether this component has already drowned. A generic name hides that, and the comment above the check has to explain it. This is part of a wider cleanup of vague names like `i`, `a` and `texts` in nearby scripts.

I'll rename it to `drowned` in three places: the declaration, the reset in Start and the check-and-set in the Water branch. I'll reword the comment to match. It is private, so nothing outside the class should reference it, and serialized scene data is probably unaffected because private fields aren't serialized by default. Behaviour stays the same. A test would check that only the first water contact disables the collider and shows the wasted message, and that later contacts do nothing.